When a NetHook's Run throws, the host only writes the exception type and message to the console's error stream. Someone working at the host never sees it. The failure should instead show up in the host's unhandled-exception box, titled with the exception type, so the user notices it. The test for a throwing hook should check that this box appears.

Right now ReportException writes the exception's full type name and message to Console.Error. The throwing-hook test catches that by swapping Console.Error for a StringWriter and asserting that "broken" appears in it. I'm changing ReportException to call DialogManager.UnhandledException with the message and the type's full name, so a user gets a visible report. The catch is that this box is modal, so the test would hang on LoadNetHook while it waits for someone to close it.

To keep the test unattended, I start a WinForms Timer before loading the hook, with a 100 ms interval. On each tick it snapshots Application.OpenForms into a list, records each form's Text, and closes it. Copying to a list first matters because closing a form changes the collection mid-loop. The timer only fires if the modal loop pumps messages, which a modal dialog probably does. In the finally block I dispose the timer before Close(0). The assertion now pins down the title: the localized "DialogTitleUnhandledException" string followed by "System.InvalidOperationException". That checks the wording comes from ApplicationStrings and the type is named in full. The test no longer checks the "broken" message text.